Highlighting style merging can combine colors and font settings, but it cannot yet carry borders, strike-outs or underlines into the merged result for a text run. Styles that ask for these decorations lose them when they are merged. The merged data should be able to collect these adornment lines, so the renderer can draw them alongside the text.

The merging class already keeps a fixed array, `_mergedLines`, with a running count `_mergedLineCount`, and a constant `kMaxLines` for the upper limit. What is missing is a way to fill it. I'll add three public entry points, one each for border, strike-out and underline, so callers don't have to build a `StyleRun` themselves. Each builds a `StyleRun` with the suitable constructor. The border takes a corner style. Strike-out and underline take a weight and a bool, true for strike-out and false for underline. All three pass the run to one private `AddLine` helper so the bound check lives in a single place.

The edge case is overflow. Once `_mergedLineCount` reaches `kMaxLines`, further lines are dropped without notice instead of throwing or growing the array. That keeps the storage fixed and lets the first styles applied take precedence. A test should apply more than `kMaxLines` decorations and confirm that the count stops at the limit and the earlier lines stay in place. I still need to check that whatever resets the merged state also sets `_mergedLineCount` back to zero, and that the renderer reads these lines.